The game's systems and components are full of casts that do nothing. Every component type id is wrapped in an (int) cast before it is passed to a system's base constructor, the entity manager's component lookups, or a component's own constructor. Mouse coordinates and level-menu offsets are cast to float or int where the conversion already happens on its own. The noise makes ordinary code harder to read and review, and the compiler and IDE flag it. I want these redundant casts gone across the mouse, input, camera and scripting systems, the components and the menu drawing, with behaviour left exactly as it is.

In the mouse input system, the constructor passes an int array of component ids to the base class. It also fetches three component managers, for MouseInput, Placement and Aspect. Each id is written as (int)ComponentTypeIds.X. In OnProcessEntities, adding the Animation component on a click uses the same cast. The mouse position is built as a Vector3 from (float)currentMouseState.X and (float)currentMouseState.Y. The drag-volume code measures Vector2.Distance between the current and previous mouse states, with every coordinate cast to float. None of these casts changes a value. The mouse coordinates are ints going into float parameters, and C# converts int to float implicitly, so dropping the explicit cast gives the same numbers. Because Vector2.Distance returns a float, distanceToMouse / 5 stays a float division, and the clamp to 0.6 behaves as before.

The id casts are less obvious. Writing ComponentTypeIds.MouseInput straight into a new int[] only compiles if the member already has type int. So this cleanup depends on ComponentTypeIds exposing plain int constants rather than enum values. Some call sites elsewhere already pass ComponentTypeIds.Placement without a cast, which suggests that is the intent. Still, I need to check its definition before relying on it. If it is still an enum, it has to become int constants in the same sweep. I prefer that to the other route the code seems to invite, which is adding enum-typed overloads of GetComponentManager, GetComponent and AddComponentToEntity. Those overloads would double the API surface only to hide a conversion that should not exist at all.

Because this is a sweep, the same edit applies elsewhere. InputSystem, CameraSystem and the scripting system have the same casts in their constructors and lookups. The component constructors for Animation, MouseInput, WindSource, Spawner and PointLightSource cast the id they pass to base. The level select drops (int) and (float) on xOffset, which has to actually be an int for that to hold. A leftover local float z = 0 that exists only to build a Vector3 can go too. I'll search the whole project for any remaining (int)ComponentTypeIds occurrences so none are left inconsistent.

A successful build is the main check here. Beyond that, a test should confirm that each component still reports the same type id it did before. It should also confirm that the mouse input system still matches entities that have MouseInput, Placement and Aspect. Clicking should still attach an Animation component, and the vibrate volume target for a given per-frame mouse movement should come out the same as it does now.